When the OS/GLB handler loads default values, it casts the results of `Field<Boolean>` and `Field<Byte>` to the same types they already are. These redundant casts add noise and draw analyzer warnings. Remove them and keep the assigned values exactly as they are.

When the feature name is FeatureSet.OsGlb.Values, the handler fetches OccupancySharingEnabled and GroupLightBehavior through this.Script.GetData. It reads the first row of each result with the generic Field<T> accessor and wraps that in a cast to Boolean or Byte. Field<Boolean> already returns a Boolean and Field<Byte> already returns a Byte, so the casts do nothing. They only make a reader wonder whether a conversion was meant. I drop the parentheses and assign the Field<T> results directly to DefaultModel.OccupancySharingEnabled.Value and DefaultModel.GroupLightBehavior.Value.

Behaviour does not change. Field<T> still does the typed extraction. A null cell or a column of a different type fails or converts exactly as it did before, because the casts never affected that. The GetData calls, the Rows[0] indexing and the column names all stay the same. Nothing else needs editing, and the existing default-value load tests should pass unchanged. A test, if there is one, should check that both model properties still get the values from the script data.